Several controls on the I2CDemo main form have names that mislead anyone reading the code or writing UI tests. The DAC checkbox `checkBox_DAC_Ouput_Disabled` is misspelled, and it means the opposite of what it does: checking it turns the output on. The IO tab's read button is called `button_I2C_Read_New`. The digipot write button, the help picture box and one EE gauge container still carry designer defaults (`button1`, `pictureBox2`, `gaugeContainer3`). Each of these controls needs a name that says what it is, so that tests looking controls up by name stay readable. Behaviour must not change.

The form declares its controls as designer fields, and a few of them have names that fight the code around them. The DAC write path ORs 0x10 into the high byte when `checkBox_DAC_Ouput_Disabled.Checked` is true. The gauge update sets the output pointer to 0 when that box is unchecked. So checked means the output is active, the reverse of the name, and the name is also misspelled. `button_I2C_Read_New` is the read button on the IO tab, next to `button_IO_Write`. `button1`, `pictureBox2` and `gaugeContainer3` say nothing at all: one is the digipot write button, one is the help picture, and one holds the EE field labels.

I am fixing this with plain renames rather than comments or changes in logic. The comment beside the DAC bit packing names bit 0x10 after the checkbox, and renaming the checkbox to `checkBox_DAC_Output_Active` lets that comment use the accurate name. Flipping the checkbox's meaning to match the old name would change the bytes sent and what the user sees, which is out of scope. The other names follow the existing prefix pattern: `button_IO_Read_Reg`, `button_DigiPot_Write`, `pictureBox_Help` and `gaugeContainer_EE_Field_Labels`.

Each rename reaches past the field declaration. InitializeComponent has to construct and configure the control under the new field name, including the ISupportInitialize BeginInit/EndInit calls for the picture box. The `Name` string the designer assigns probably also needs updating, because the tests look controls up by name. The click handler `checkBox_DAC_Ouput_Disabled_Click` becomes `checkBox_DAC_Output_Active_Click`, and its event wiring must match. The second DAC data builder and the gauge update both reference the checkbox and must change too. Resource keys tied to control names, such as a picture box image in the form's resx, still need a look so the help icon is not lost.

The UI tests call `app.Click` and `app.Get` with string names, so the compiler will not catch stale ones. Those strings must move to the new names, or the tests fail at lookup. The tests must also confirm nothing changed in behaviour. With value 2048 and the first two boxes checked, the DAC write still sends [38 00] and leaves the output-active box checked. The digipot write still drives the pointer to 64. The IO register read still shows "08" for GPPU and "24" for IOCON. Clicking the help picture still opens the ADC help, and reading with no register selected still gives the "Please select a register to read." message.